The PlayerData subscription helpers have inconsistent names. The method that unsubscribes from the Facebook logout event is called RemoveFromAfterLogout, while its partners all mention Facebook. Rename it to match, update its callers, and tidy misleading or leftover code such as the "highest" leaderboard variable in the level spawner.

PlayerData pairs AddToAfterFacebookLogin and RemoveFromAfterFacebookLogin, and AddToAfterFacebookLogout adds to the AfterFacebookLogout event. Its counterpart, though, is RemoveFromAfterLogout, even though it removes from that same event. The mismatch makes callers guess. I am renaming it to RemoveFromAfterFacebookLogout and changing every call site, including the teardown in LevelButtonSpawner that unhooks DisableAvatars and the one in BillboardLeaderboard that unhooks HideLeaderboards. Any other caller elsewhere in the project needs no separate search, because the compiler will flag them. I am not keeping the old name as an alias. That would leave two names for one operation, which is the problem I'm fixing.

In the spawner's leaderboard callback, highestValue is not a maximum. It is whatever entry.value matches PlayerData.FacebookUserID(), so playerValue says what it is. The loop bound stays the same: it unlocks the first playerValue buttons, capped by levelButtons.Length. Because of that, the rename should not change any unlock counts.